Under Mono, the WatchDog service cannot tell that a polling client is already running unless it started that client itself. Every Mono program's process name reads "mono-sgen", so a client launched some other way, such as by hand or before the service started, goes unnoticed. The watchdog then logs "Starting SyreRio Polling Client" and starts a second copy beside it. The watchdog should recognise a running BribeRio.Client.Polling.exe under Mono as well and leave it alone, so that only one client ever runs.

Right now the monitor check exits early in two cases. The first is when pollingClient, the process it last started, has not exited. The second is when some process's trimmed, upper-cased ProcessName equals "BRIBERIO.CLIENT.POLLING". On Windows the second test catches any client. Under Mono the process is the runtime, so its name starts with "mono" and the name test never matches. pollingClient only covers clients this service started itself, so an already-running client is missed and a duplicate gets launched.

The reliable place to find out what a Mono process runs is its command line. On Linux that is /proc/<id>/cmdline, with arguments separated by NUL. I'll add a helper. It first filters to processes whose name starts with "mono", to avoid reading cmdline for everything. It then splits the file on ChrW(0) and checks whether any argument's file name is "BribeRio.Client.Polling.exe", ignoring case. Comparing with Path.GetFileName lets full paths match. The helper returns False on any exception, because processes can exit mid-scan, the file may be unreadable, or /proc may be absent on Windows. The existing name test stays and is joined with OrElse, so the Windows behaviour does not change.

For tests, StartService gains an optional clientRunning flag. When set, it starts the stub client with mono and waits until it has recorded itself, before the service starts. A new test then waits through the first check and two more, spaced 2 s apart. It asserts that only one client ever started and that "Starting SyreRio Polling Client" was never logged.